The PEF administradora services no longer build against the current enum definitions in the Types project. This e-Frete service, and several sibling services, still refer to enum member names that do not exist there: an error value on SituacaoEnvio, the operation used to look up the motorista-recording web service URL, and an old contract status enum. The unqualified `Enums.` prefix used in this file also needs to point unambiguously at the PEF enums. The services should compile again and keep the same behaviour: failures are still flagged as errors, and the motorista URL is still looked up correctly.

This class reports failures in several places. In the catch blocks, and in the else branches after a processing result, it sets `retornoWSDrateVio.SituacaoEnvio` to `Enums.SituacaoEnvio.Erro`. In the catch blocks it also writes the literal 1 into `CodigoSituacaoDrateVio` and copies `ex.Message` into `MensagemCompleta`. When it records a motorista, it builds the proxy URL through `ContratoFrete.PegaUrlWebService`, passing `Enums.Adiministradora.eFrete1`, the configured `AmbienteEmissao` and `Enums.Operacao.GravarMotoristas`. Those member names no longer match the PEF enums. The error member of `SituacaoEnvio` is now `ERRO`, and the motorista-recording operation is `Motorista_Gravar`. So this file, and the sibling services that compare against `SituacaoEnvio.Erro`, fail to compile.

There is also the `Enums.` qualifier itself. The file imports `DrateVio.Virtual.Types.PEF.Enums`, but a namespace using does not make the nested name `Enums` usable as a prefix. I believe a `DrateVio.Virtual.Types.Enums` namespace also exists elsewhere in the solution. Rather than rely on lookup rules, I will add an explicit alias `Enums = DrateVio.Virtual.Types.PEF.Enums`. That keeps the existing `Enums.X.Y` call sites readable and pins them to the PEF enums. Another option is to drop the prefix and rely on the plain using, the way the sibling service writes `SituacaoEnvio.ERRO`. That would touch more lines and could collide with same-named types in other imported namespaces. The `DrateVio.Virtual.Types.Extensions` using looks like it is no longer needed here, so I will remove it. I still need to check that no extension method in this file depends on it before the build confirms.

The sibling services need matching edits. The ones that compare `retornoProprietario.SituacaoEnvio` and `retornoVeiculo.SituacaoEnvio` against the error value must use `ERRO`. The consulta service that mapped CIOT results onto `DratevioStatus` moves to `SituacaoContratoFrete`, with this mapping:
- Pendente becomes ESperarIntegracao.
- Cancelado becomes Cancelada.
- Encerrado becomes Encerrada.
- Emitido becomes Aberta.

A few unused usings go away in those files too. There are further files beyond these, so I will lean on the compiler to catch every remaining stale reference.

The renames only stay behaviour-neutral if the underlying integer values line up. That matters most for `Operacao`, because `PegaUrlWebService` probably keys a stored URL table on that value. If `Motorista_Gravar` carries a different number than `GravarMotoristas` did, the motorista call would hit the wrong endpoint or find nothing. The same holds for the `SituacaoContratoFrete` values that get cast to int and stored in `CodigoSituacaoDrateVio`. I need to check those numbers against what consumers of that field expect. The hard-coded 1 in the e-Frete catch blocks is untouched.

A test should force an exception inside the motorista and contract flows. It should then assert that `SituacaoEnvio` equals `ERRO`, `CodigoSituacaoDrateVio` is 1, and `MensagemCompleta` equals the exception message. A second test should show that the motorista URL lookup passes `Motorista_Gravar` and resolves to the same configured URL as before for each `AmbienteEmissao`. A third should show that a non-success processing result leaves `SituacaoEnvio` at `ERRO`, with the returned message descriptions concatenated into `MensagemCompleta`.